Some names and comments in the asset loader say the wrong thing. The coroutine's parameter is called `url` but receives a bundle name, and a comment calls the bundle store a dictionary. Names and comments should match what they hold, so the error log and storage step read correctly. Behaviour must stay the same.

`LoadAsset` is started with `assetBundleName`, yet its parameter is named `url`. In the download-failure branch it is logged right after the error string, so the second log line claims to be a URL when it is really a bundle name. I'll rename the parameter to `bundleName`, and that log line uses it. The other option, renaming the call site to pass a real URL, would change behaviour, and nothing here builds one. The body still reads the `assetBundleName` field for the `Loader.GetAssetBundle` check and the error string. I'm leaving that alone in this pass. At the one call site shown, the argument and the field hold the same value anyway.

In `RetrieveAsset`, the comment talks about a "static dictionary", but the call goes to `Loader.AddAssetBundleToList`. I'll reword it to say list. The backing collection is probably a list, but I should check `Loader` to confirm. This is part of a wider rename pass over vague local names elsewhere in the project. None of it should change runtime results. The check is that everything compiles and that a failed download still logs the error string followed by the bundle name.